Each integration test class in the BeltaVex test project builds its own service container by hand: the auto-bid tests, the main-list tests and the sign-in tests. Each copy picks a different part of what the program registers, and each sets its own configuration keys, so the copies drift apart from each other and from the program. A test can pass against a container the real app never builds. The tests should run against the program's actual service registrations, pointed at the stub server, so that a broken or missing registration shows up in the tests.

Right now AutoBidTests has an internal static Services(baseUrl, user) helper. It builds an in-memory configuration with NaverApi:BaseUrl and RankTracker:BaseUrl set to the stub's address, plus RankTracker:MaxRetries "1" and RetryDelayMs "10". It registers only the rank tracker, AutoBidSettings, the bid log store and the auto-bid engine, then calls RegisterNaverApi. If a user is given, it calls SetUser on AppDataPaths. MainListTests and SignInTests each repeat a similar block with their own pieces: ZentelinApiService, AuthTokenStore, the view models, presence and the session watcher. Only MainListTests registers IConfiguration. Nothing in these copies would catch a difference from RegisterAppServices.

I want one shared builder in the test project that mirrors RegisterAppServices, leaving out the windows because they fail to load under the test host. It points Api, NaverApi and RankTracker base URLs at the stub, takes an optional user, lets a caller pass extra settings, and lets a caller add registrations after the program's own, such as a TimeProvider. I'd rather do this than keep a trimmed helper in AutoBidTests that other classes borrow, because a trimmed container is what lets the copies drift.

In this file the helper goes away, and SignedIn calls the shared builder with the same kind of "autobid-" user name. The quick-retry settings need to stay, because the results pages return 429 and the program's own defaults would slow these tests, so I pass them in as extra settings. The now-unused usings for DI, storage and configuration go too. Other files may still call AutoBidTests.Services, since it is internal, so that needs a look. The existing auto-bid tests are the check: they should pass unchanged against the fuller container.